Telegram classes in the icw2bp and icw2meta APIs hide the base type's Marshal, Unmarshal and ResolveReferences instead of overriding them. Code that serializes through the base type runs the base version, not the real field logic. Base-typed calls should reach each concrete implementation.

Each telegram class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as new virtual methods. Calling these methods through the common base type requires that base to declare them virtual or abstract. If it declares them virtual, each derived "virtual" method with the same signature starts a new slot and hides the inherited one, which the compiler only flags with a warning. A call through a base reference then skips the class's own logic, such as the PutTLong(AnimSpeed) write here. The fix is to mark every one of these methods override so they share the base's slot. Removing them from the base would break callers that dispatch polymorphically, so I am not doing that.

This has to cover every telegram class, not only this one. Each signature must match the base exactly or override will not compile, and that includes the SrvContext parameter. The empty ResolveReferences bodies stay as they are. A test should marshal an instance through a base-typed reference and check that the telegram holds the expected fields, then unmarshal them back through the same base reference.